During launch, the loading scene shows no loading view. Whatever scene is already active when the app view is built never gets its root views either. As a result, the login's stages and progress (status text and a progress value) are not visible while the main scene loads, and tests cannot observe them. The loading scene should carry the flavour's loading view, and the first scene should be set up like every later one.

Right now BuildMainScene runs only as a SceneManager.sceneLoaded handler. It picks the flavour's main scene view for "Main", the intro loading state view for "IntroLoading", and null for anything else. The loading scene, where the login's popups open, therefore gets only the blank LayerManagerRoot. The scene that is already active at startup never passes through the handler, because it loaded before the handler was registered. I will make any scene that is not "Main" resolve a type under the flavour's Controls.LoadingScene namespace: "IntroLoadingStateView" for IntroLoading and "LoadingStateView" otherwise. This reuses the existing GameType lookup, and the viewType null check still covers a flavour that lacks such a view. I will also call BuildMainScene myself for SceneManager.GetActiveScene() with LoadSceneMode.Single right after BuildAppView. Re-raising a load event would be the other option, but calling the same method directly is simpler and keeps one code path. I only do it when the app view is non-null, so a failed setup doesn't build roots for nothing. The doc comment needs updating so it describes the loading view.

One edge case: every unnamed scene now looks up a loading view. That is fine as long as a missing type yields null. A test should log in, find the flavour's loading state view (MilitaryLoadingStateView) still open over the loading main scene, and pin its ProgressStatus ("Loading the main scene") and ProgressValue (0.95).